When a Word template is marked as default, the other default templates of the same document type should stop being default, but only within the organisation passed to the method. Today the query that clears them filters on the OrganisationId the caller put on the template. That value is unset or wrong on creation, and it may not match the organisation on update. The result is duplicate defaults, or defaults cleared in another organisation.

There are three places that demote other templates. One is in the create path under wordTemplate.IsDefault. The other two are in update and set-default paths, where existing.IsDefault is set to true. All three filter with t.OrganisationId == wordTemplate.OrganisationId. On create, the comment even says organisationId is only assigned to the template further down, so whatever the caller sent is what the query uses. That might be zero, or it might be another organisation's id. On the update paths the incoming object's OrganisationId is equally caller-controlled and need not match the organisationId argument the method is scoped to.

The fix is to use the organisationId argument in every one of these filters. I considered copying organisationId onto wordTemplate before the query, which would also work for create. But it spreads mutation around, and the update paths work against the stored entity while reading from the incoming one. Comparing directly against the argument is simpler and consistent across all three. I'll update the create-path comment to say it now filters on the argument. The update-path comment about Id and DocumentType coming from the incoming object is still true, so it stays. The DocumentType and Id conditions are unchanged.

Tests should create two organisations that each have a default template of the same document type. Then they should mark a new or existing template in one organisation as default, with wordTemplate.OrganisationId left unset or set to the other organisation. They should assert that only that organisation's previous default is cleared and the other organisation's default is untouched.